Equipped pieces that are restored from a saved profile do not count toward their set's piece counter, so set bonuses can come out wrong after loading. Every selected piece, restored or newly chosen, should count once toward its set.

Today `EquipItem`, when selected, increments the persistent resource keyed by `Set.ToString()` only if `profile.Equip` does not already hold this item's name for its `Part`. The idea is that a restored piece was already counted in an earlier session. That assumption is fragile. Whenever the set counter and the saved equip slot fall out of step, a restored piece contributes nothing and the set total stays too low. I'll remove the guard so that selection always increments the counter, which keeps selection as the single source of the count.

This only holds if the counter does not itself carry stale values into a session. So I still need to check where the set counters get cleared or rebuilt, because otherwise a restored piece would be counted twice. The tests currently pre-seed "Work" to 1 and to 3 so they line up with the old skip. Those seeds have to go, and the tests should confirm that selecting the equipped pieces alone produces the expected set count.